In HomeCard_ARCardFramePanel, the local variable holding the sprite's Addressables address is misspelled "iamgeAddr". The misspelling makes the image-loading code harder to read and search. The variable should be spelled correctly, and the panel must keep loading sprites exactly as it does now.

The panel builds an address from info.loadName plus ".png" and stores it in a local named iamgeAddr. It passes that address to Addressables.LoadResourceLocationsAsync. Only if the result count is not zero does it load the Sprite with LoadAssetAsync using the same address and assign it to m_Image.sprite. The name is a typo for "imageAddr". It is a method-local variable, so renaming it cannot affect anything outside this method.

I'll rename it to imageAddr at the declaration and at both uses, the location lookup and the asset load. A missed use would not compile, which is an easy check. The address string, the count check and the fallback where the image keeps its current sprite all stay as they are. No behavioural test is needed beyond confirming the project builds and the panel still shows the expected sprite.